The data sources under Welletec.Polynom.Web.Api.Data.Sources still import the old Data.Interfaces and Data.Responses namespaces. They also bind the PlmObject/DataObject aliases to the legacy Welletec.Polynom.Api. Those contracts now live in the client library (Client.Interfaces, Client.Enums, Client.Models) and in the plugin contracts, and the backend wrapper is now Welletec.Polynom.Wrapper.FullMdm.Interfaces. The properties data source should build against the new packages with the same behaviour. Until it does, the solution cannot drop the retired assemblies.

This properties data source, in namespace Welletec.Polynom.Web.Api.Data.Sources.Data.Properties, imports models, requests, enums and responses from Data.Interfaces and Data.Responses. It also aliases PlmObject and DataObject to Welletec.Polynom.Api. Once those namespaces are retired, nothing resolves. It is the same move I am making in the ticket, document and element data services. Base models and request bases come from Plugins.Contracts.Interfaces. Concrete model interfaces come from Client.Interfaces, enums are split between Plugins.Contracts.Interfaces.Enums and Client.Enums, and response types come from Client.Models.

I keep the two aliases and repoint both of them to Welletec.Polynom.Wrapper.FullMdm.Interfaces. The body can then stay untouched, which is better than rewriting every PlmObject.X and DataObject.X reference. Both aliases now point at the same namespace, as they did before. Some Plugins.Contracts imports were already listed further down, so I fold them into the top block rather than importing them twice. I drop the separate Requests.Concept and Models.Properties imports. I'm assuming those types now sit in Client.Interfaces, and I need to confirm that for each type the file uses.

Ambiguity is the risk here. Client.Enums and Plugins.Contracts.Interfaces.Enums are both imported, and the document service needed explicit aliases for IDocument and EvaluationMode for exactly this reason. PropertyType and similar names may clash in this file too, and the Reflection.Models.Properties import could collide with Client.Interfaces names. Compiling is the real check. After that, the existing property data service tests should still pass without modification, showing that mapping of property values and types is unchanged.